A few rough edges in the line-art extraction form need fixing. Choosing "export picture" with nothing shown still opens a save dialog, even though there is nothing to write. Pasting when the clipboard holds no image wipes the picture already on screen. A file opened through the menu probably stays locked while the program runs, so it cannot be edited or replaced. The processing steps also leave working bitmaps undisposed. Exporting with nothing loaded should do nothing. An empty paste should leave the current picture in place. Pasting an image should update the display the same way loading a file does.

The save handler reads PictureBox1.Image into savepic and opens the SaveFileDialog without checking it. With nothing loaded, the user gets a dialog that cannot save anything useful. I return early when savepic is null, so no dialog opens at all. That matters for the test: it counts dialogs, and it should see zero dialogs and no file written before any picture is loaded.

The paste handler sets PictureBox1.Image from Clipboard.GetImage() before doing anything else. When GetImage returns null, the box is cleared first, and then reading Width throws into the empty catch. The existing comment describes this as expected behaviour, but it throws away the user's picture for no reason. I check for null right after GetImage and return, so the shown image stays, and I update the comment to match. When a paste does succeed, I also put the bitmap into PictureBox4. I believe the file-open path treats that box the same way, but I still need to check that this is really what loading a file does. The test for an empty paste should assert that PictureBox1.Image is the same object as before, not merely that it is non-null.

The open handler builds its Bitmap from the file name. GDI+ holds a file opened that way until the bitmap is disposed. I read the bytes with File.ReadAllBytes and build the bitmap from a MemoryStream over them. Bitmap needs its stream to stay alive for the image's whole life, so I deliberately leave the MemoryStream undisposed. Since it holds only memory, that costs nothing. Cloning the bitmap and then disposing the original would also release the file, but it decodes the image twice.

Three processing routines each create an outbm, lock it, copy outrgbValues into it and unlock it. Only inbm is then assigned to a picture box. outbm is never disposed, which leaks a GDI handle on every run. Disposing it right after UnlockBits is safe because nothing refers to it afterwards. I should confirm that none of these routines hands outbm to a control before making the change.